The verification-code image helper does not build. Its typeface lookup passes a bold-weight enum value alongside a plain integer, and no font-lookup overload accepts that mix. The helper should compile again and keep producing the same bold, italic, randomly-fonted PNG codes.

For each character, the drawing loop picks a random colour and font, then asks SKTypeface.FromFamilyName for that font. It passes SKFontStyleWeight.Bold, the integer 20 and SKFontStyleSlant.Italic. SkiaSharp offers one overload that takes all style enums and another that takes integer weight and width plus the slant enum. Mixing an enum weight with an integer width matches neither, so the compiler rejects the call. Casting the weight to int selects the integer overload and leaves the other arguments exactly as they are. I could instead swap the 20 for an SKFontStyleWidth value, but that would change an argument I don't mean to touch. The cast is the smallest fix that keeps the current intent.

Once the code builds, a test should pin down the helper's visible behaviour. CreateBase64Image("abc") should decode to a PNG, checked by its signature bytes, that is 54 by 32 pixels, which is 18 pixels per character. A second test covers GetRandom: it works when the Random is null and throws IndexOutOfRangeException on an empty array.